Highlight-led events tied to a specific day, such as first meeting Yoshiko on day 21, are not picked up when the day turns. Refreshes happen only on time slot changes and spot entries. A new day should activate any event whose condition now holds, wherever the player wakes.

HighlightEventStarter activates waiting events whose condition holds and deactivates activated ones whose moment has passed. It does this in Refresh, which runs on each time slot and spot entry, and after play data is applied (Refresh followed by TimelyDispatcher.Dispatch). Nothing calls Refresh when a new day begins. An event keyed to a day, like FirstMeetYoshiko on day 21, can therefore stay dormant after waking until some later slot change or spot entry happens to trigger a check. Its highlights never appear at the start of the day.

The class already takes part in the timely cycle. It also needs to join the daily one, so I'm implementing IDailyProcess and having DailyProcess call Refresh. I'll reuse the existing entry point rather than add separate day-handling logic. I still need to check whether the daily dispatcher picks this component up without more wiring.

The test helper that enters a spot now reads events after waiting, so events the entry plays (the shrine's wishes) get read through. A test should pin down that the day-21 highlight is up on waking without any further spot entry.